GetHashCode on the party model folds in Id and Predefinito, but Equals ignores both. Two parties that Equals treats as the same can therefore hash differently, which breaks dictionary and HashSet lookups and deduplication. The hash should agree with Equals.

Right now GetHashCode seeds the hash with Id and then mixes in Predefinito.GetHashCode() before hashing EndPointId, EndPointCodice, PartyIdentificationId and the remaining identifiers. The existing comment already admits that Equals ignores Id and Predefinito. That breaks the contract that equal objects must have equal hashes. A party loaded from the database with an Id and an unsaved copy with Id 0 compare equal, yet they usually land in different buckets, so lookups miss. The fix is to drop those two fields: start from zero and keep the same 397-multiply/XOR chain over only the five identifiers Equals compares. I leave the null handling for each field as it is.

I'd rather not add Id or Predefinito to Equals instead. The comment says Equals ignores Id and Predefinito, and widening Equals could change behaviour elsewhere. A test should build two parties with the same identifiers but different Id and Predefinito, then assert that they are Equal, have the same hash, and collapse to one entry in a HashSet.